The IDS 2017 test helper reaches its validator entirely through reflection, including the ValidateReport call via GetMethod/Invoke. Failures surface as TargetInvocationException or null references rather than clear errors, and a signature change goes uncaught at compile time. Tests should call the validator directly while still finding it by name.

Right now Validate in the IDS 2017 tests loads the type with Type.GetType (without throwOnError), builds it with Activator.CreateInstance and (20, 4096, "EMPTY"), then looks up ValidateReport(IDS2017) with GetMethod and calls Invoke, casting the result to List<ProcessMessageDocument>. If the name doesn't resolve, the type is null and the failure is indirect. If ValidateReport throws, the real exception comes wrapped in TargetInvocationException. If the signature drifts, GetMethod returns null and nothing catches it at compile time.

I want to keep the by-name lookup, since the comment says that mirrors how CSharpValidation finds the validator. So I'll pass true to Type.GetType, cast the created instance to IDS2017Validator and call ValidateReport directly. That gives compile-time checking and clean exceptions. I'm applying the same shape to the IDS 2018–2021, INCDTLS, DIS and CGNFT helpers, and dropping the System.Reflection usings where they're no longer needed.